The knitting range placement logic in this file still uses the old view model surface: RefPositionInfo, SingleShape, FabricPiece, KnittingHeights, PatternTable.Settings, the dimensioning table's From/To pair, and the ShapeViewModelsPresenter for redraws. The shape and pattern view models, and the shape business layer, now expose these under different members, so this file no longer lines up with them. Bring it in line so that adding, removing and resizing placements and computing knitting heights work against the current model. The behaviour users see should stay as it is.

Today the class walks from a placement to its shape through RefPositionInfo.SingleShape. From there it reaches ShapeData, FabricPiece and ShapeSize. Heights live in a KnittingHeights collection, edited through AddKnittingHeight and RemoveKnittingHeight. The reference length comes from PatternTable.Settings.StitchDensityReferenceLength, and the fabric rows come from StitchDensity.Rows. Redraws go through context.ShapeViewModelsPresenter.ShowViewModelsForSingleShape. The change handler reacts to KnittingRangePlacementDataProperties.KnittingRange. All of these are the old member names. The view model and business interfaces now use other names, so the work is mostly a re-pointing of each access.

The mapping is mostly one to one. RefPositionInfo becomes TableItemPositionInfoBaseViewModel. SingleShape becomes SingleShapeViewModel, and FabricPiece, ShapeData and ShapeSize become their ...ViewModel counterparts. StitchDensity becomes StitchDensityPatternViewModel on the fabric piece and StitchDensityViewModel on the range. The height members become SubKnittingRangeTypeHeightsNew with Add/RemoveSubKnittingRangeTypeHeight. On the range, Height becomes LinearHeightInCm, and HeightMeasurement and HeightFormula become HeightByMeasurementViewModel and HeightByFormulaViewModel. Creating a placement view model is now AddKnittingRangePlacementData. Removing one is RemoveKnittingRangePlacementData on the position info. The watched property becomes KnittingRangeTableItemKey, and the placement data field of the same name replaces KnittingRange. The fabric piece's shapes come from GetSingleShapeViewModels() and no longer from a SingleShapes property. Redraws go through context.ShapesBusiness.UpdateShapeLine with the same four trailing arguments. The using for ShapeLib is no longer needed. I replace it with the FNV alias for the pattern business namespace; how much that alias is actually used still needs a check.

Three spots are not plain renames, and I want to get them right. First, the reference length is now read from ShapeDataViewModel.ShapeData.Grading.GradingProperties.StitchDensityTo. This feeds both the placement size rounding and the measurement path. It has to be the same quantity as before: the length that the rows figure is given against. The existing comment saying "height" holds the reference length and "width" holds the rows stays true. Second, dimensionings are now found under GradingDataViewModel.TableDimensioningViewModel.Items. Each one carries a single MeasurementOrFormulaBaseViewModel in place of a From and a To, so the match becomes one equality, and the comment about start or end should probably be reviewed. Third, size-specific values are read as LengthInCm and dimensioning corrections as CorrectionInCm. Both are matched by ShapeSizeViewModel.

I keep the existing semantics as they are. Removal still takes the shape data from the first item, and it still snapshots heights with ToList before removing them. It still collects fabric pieces in a HashSet, so each piece's shapes are redrawn once. Updating a height still replaces at most one entry with the same key and breaks before the collection is enumerated again. A fixed height plus a row count still wins, and a formula still wins over a measurement. First still throws when a size has no value. The rounding still uses MidpointRounding.AwayFromZero.

Other code that reads KnittingRange or KnittingHeights on placements probably needs the same treatment. The rest of the project still needs a look to confirm that nothing else depends on the presenter-based redraw.

Tests should pin down a few things. A placement's grid length should round as before when the reference length comes from the grading properties. A measurement-dependent height should add the matching dimensioning's correction only when fabric piece, formula flag and measurement all match. Removing placements from several shapes should clear their heights and refresh each fabric piece once. Changing the table item key on a placement should trigger UpdateKnittingRangePlacements for its shape data.